The rhymes reader misbehaves around page audio and downloads. If I pause while a page's audio is still loading, the audio starts playing anyway once it arrives. After switching to the previous or next rhyme, background prefetching carries on from the old rhyme's page position instead of starting at the new rhyme's first page. If a prefetch fails, prefetching gets stuck on that page. The cache of downloads sometimes drops the newest download instead of the oldest. Downloads are never released when the view closes. Audio should respect pause, prefetching should survive errors and article changes, and memory should be released.

When a page's clip finishes loading, the code assigns `_articleAudio` and calls `AudioMgr.Instance.PlayBG`, whatever `_bAudioPlaying` says. So a pause made during loading is ignored. I still want the clip handed to `PlayBG`, so the play button has something to resume. That is why I follow the call with `PauseBG` when `_bAudioPlaying` is false, rather than skipping the call. StoryViewContr gets the same treatment.

In the previous and next handlers, `_pageListIndex` is reset to 0 but `_downloadIndex` is not. Prefetching in the new article therefore starts at whatever index the old one reached, and probably skips pages or runs past the end. Resetting `_downloadIndex` alongside `_pageListIndex` fixes this. In the download coroutine's error branch, the failed `www` is neither disposed nor cleared from `onceWWW`. For a prefetch (`bShowSlider` false) nothing advances, so prefetching probably retries or stalls on the same page. I dispose the request, null `onceWWW`, and bump `_downloadIndex` in the prefetch case. A failed playback page still stops playback and resets the play button as before.

Cache eviction disposes and removes `keys[0]` and then inserts the new URL. A `Dictionary` reuses the freed slot, so the newest entry would enumerate first and be the next one evicted. A proper ordered structure, such as a queue beside the dictionary, would be cleaner. Copying the dictionary after the removal is smaller and keeps insertion order, and the cache is small, so the copy is cheap. I also add `OnDestroy` to dispose every cached `WWW`. I need to check whether an in-flight `onceWWW` also needs releasing there.

Tests should pin down several things:
- Pausing during loading leaves the audio paused.
- Switching articles prefetches from page zero.
- A failed prefetch moves on to the next page.
- After several evictions the oldest URL is always the one dropped.